In the car XML editor, the menu items for saving as a 7z archive, opening the main XML builder and opening the bike editor do nothing when clicked. Saving to 7z should include the car XML currently in the editor, and the two window items should open their editors, so users can move between tools without leaving the car editor.

In windo_carXML these menu items have no Click handlers, so choosing them does nothing. A nearby handler already opens windo_7zBuilder with Show(), and the handlers for opening the main builder and the bike editor are simple: they call Show() on windo_XMLbuilder and windo_bikeXML. Saving as 7z needs more than the plain builder entry. The user means "package what I'm editing", so I tick windo_7zBuilder.cb_usexmldata for them. That box puts the preview text into the archive, so the preview can be stale if the fields changed since the last Update click. To avoid that, I call updateBTN.PerformClick() first, which reuses the existing update path instead of building the XML a second time.

I open the 7z builder with ShowDialog, so the user finishes the archive before returning to the car editor. A test should click the menu item after changing a field and check that the 7z builder opens with the box ticked and the preview holding the new value.